The selection-changed handlers for the node, ring, and unit/port selectors cast SelectedItems to System.Collections.IList, even though the selectors already expose it as an IList. These casts add noise and suggest the type is uncertain. I'd like them gone so the handlers read plainly, with no change to behaviour.

In the node handler and in RingsSelectionChanged, the code casts SelectedItems to System.Collections.IList before reading Count. The unit/port check that sets btnGenerateReport.IsEnabled does the same cast inline. The existing comment says the selector returns the list's SelectedItems, which is an IList. Dropping the cast only compiles if SelectedItems is statically typed as IList (or something that exposes Count), so I still need to check the selector's declared property type before I rely on that. If it turns out to be object, the casts are needed and the right fix is to change the property type, not these call sites.

Assuming the type is right, I'll remove the casts and leave the null and Count < 1 / Count > 0 logic untouched. The var in the node handler then infers the property's type, which is fine because only Count is used. The explicit System.Collections.IList declaration in the ring handler still matches. A test should confirm the generate button enables only when at least one unit or port is selected, and that a null selection in each handler still counts as none selected.